Trip, crew-training and sub-charter statuses go by different names in different services for what is the same state. One place treats a trip as Active, another as Assigned, InProgress or BookingConfirmed. Tendering and tendered are used for the same stage. A course in progress is Running in one place and something else elsewhere. Because of this, a query written against one name can quietly miss rows that another service wrote under a different name. Pilots may then not count as on duty, trips may not be found when a crew member is sent, and trainings may not be finished. Every service should use one shared status vocabulary.

In CrewService, booking a course creates a CrewTraining with Status set to CrewTrainingStatus.Running. The routine that wraps up a pilot's trainings loads rows with that same status. The recent-trainings listing keeps courses in that status of any age, plus those whose EndsUtc is after the 30-day cutoff. The lookup of a pilot's current trip first checks for a trip where the pilot is CopilotId and the status is TripStatus.Active. Failing that, it looks among trips where the pilot is a relief pilot for a captainless trip, also with status Active. The catch is that other services write and read the trip lifecycle as Assigned, InProgress or BookingConfirmed. So Active here probably never matches a trip those services consider live, and the relief-pilot fallback would miss too.

The fix is to fold these into one name per state, with Booked for a trip that is held and under way. I am not adding translation between the names. Every reader and writer moves to the same value: CrewService's duty and orphaned-copilot queries, CompanyDue's booking and happenings sources, FleetService's aircraft-on-trips join, and CabinService's leg lookup. Tendering becomes Tendered in CardPlayService, and the sub-charter Underway becomes Flying. A half-done rename would recreate the same mismatch, so anything still reading an old name needs a look.

For trainings, the course row is written as Booked at the moment of booking. The finishing pass and the listing must filter on that same value, or fresh courses vanish from the finishing pass. The state a finished training moves to is out of scope. Persisted saves are another matter: if statuses are stored by name or number, old rows probably need mapping onto the merged values. Otherwise existing trips and courses fall out of every query.

Tests should pin down three things. First, a freshly booked course is picked up by both the finishing routine and the listing. Second, a copilot on a booked trip is found by the trip lookup. Third, a relief pilot is found only when the booked trip has no captain. A round trip should also confirm that the status names are consistent: a booking made by one service is visible to the duty query in another.